In OrcamentoService, the budgeted totals for the financing source (FF) and for the FF019 source are taken from the attributed budget lines by matching the wrong field: CodigoFF instead of the source code in FOFI. As a result, the FF111/FF019 totals that become budgeted values and postings can be wrong or zero. Both totals should match on FOFI.

Today, TotalFF111 is built by filtering LstInfo with x.CodigoFF.Contains(FF), where FF is cut to its first three characters from 2021 onward. TotalFF019 is built by filtering LstInfo on CodigoFF containing FFService.GetFF_111(AnoEconomico, "019"). Both sums of ATRIB are rounded to 2 decimals and then feed ContasOrcamentoService. The value that holds the financing source on LinhasOrcamentoAtribuido is probably FOFI, not CodigoFF. That is why the filter catches the wrong lines.

I am switching both FindAll predicates to x.FOFI.Contains and leaving the rounding and the 2021 truncation as they are. I still need to confirm that FOFI is never Nothing, or the Contains call will throw. A substring Contains on a three-character FF can also over-match, so that deserves a look. A test should feed lines whose FOFI and CodigoFF differ and assert that TotalFF111 and TotalFF019 sum only the lines whose FOFI contains the code, for years both before and after 2021.